On the season result MVP award page, the sixth stat slot of a pitcher's record panel shows RBI, which is a batting figure and means little for a pitcher. That slot should show the pitcher's ERA, so the award summary presents meaningful pitching numbers.

In SeasonResultMVPAwardPageUI, each record slot index is mapped to a UnitEnum.PlayerRecord type through a switch. Every case picks a pitcher type or a batter type depending on isPitcher, and the chosen type goes to uiPlayerRec.SetType(index, type). For case 5, the pitcher branch currently returns PlayerRecord.Rbi. That is a batting stat, and it is probably a copy-paste slip, because the other pitcher entries (Hr_A, Inn, Whip) are all pitching stats. The fix is to use P_ERA for pitchers in case 5 and leave the batter side (Slg) and every other case alone.

I am not adding a new enum value, because P_ERA already exists in UnitEnum.PlayerRecord. I still need to check that uiPlayerRec formats P_ERA correctly, as a decimal rather than an integer count, and that its label resolves. A test should check that for a pitcher, slot 5 maps to P_ERA, and for a batter it still maps to Slg.